In the account details view, the handler that opens the source document for the selected account entry stores each lookup result in a variable named s1 through s6. The names say nothing about what each one holds, whether a sales invoice, a purchase invoice, a receipt or exchange voucher, or a recovered purchase or sale. That makes the switch hard to read and easy to get wrong when a case is copied or edited. Give these results descriptive names that match the document they fetch, in line with naming clean-up elsewhere in the WPF view models. Opening each report must work exactly as it does now.

Right now the switch on SelectedAccountDetail.OperationType calls one app.AccountTreeReport lookup per case. For SaleBill it calls GetSalesInvoiceAsync, for PurchaseBill GetPurchaseWithDetailsByNumber, for the two vouchers GetVoucherAsync with VoucherType.Receive or VoucherType.Exchange, and for the recovered cases GetRecoveredPurchaseWithDetailsByNumber and GetRecoveredSalesInvoiceAsync. Each result goes into a variable named s1 to s6, and when its Model is not null the matching report window is opened with Show(). The numbering only records the order of the cases. A reader has to go back to the call to learn whether s4 is an exchange voucher or a recovered purchase. Because the two voucher cases are nearly identical, a copy-paste slip between s3 and s4 would be hard to notice.

The fix is to rename only. I'll name each variable after the document it returns plus "Response": salesInvoiceResponse, purchaseInvoiceResponse, receiptVoucherResponse, exchangeVoucherResponse, recoveredPurchaseResponse and recoveredSaleResponse. The same pass in the supplier report view model uses two of these names, purchaseInvoiceResponse and recoveredPurchaseResponse, for the same lookups, so the two switches read alike, and I want the shared names to match. I considered wrapping each case in its own braces and using one generic name like response. That is possible, but it hides which document a case handles. The supplier view model's old response2…response5 numbering shows how that tends to go. Giving the names meaning is the point here.

One detail to keep in mind: these cases have no braces, so every variable shares the switch's scope. The names must stay distinct across all the cases, or the compiler will report a duplicate local. The six names I chose are all different. I'm keeping the comment above the receipt voucher case about receipt and payment vouchers sharing one lookup and report, because it still holds. The null check on Model, the VoucherType values and the report constructors all stay the same, so nothing the user sees changes.

In the other files I'm also renaming the diplomado alias for Core.Resources.Titles to Titles, itemsv to groupItems in SecondFormViewModel, and the numbered responses in the supplier report view model. Those don't affect this file. I should still search this file for any other single-letter or numbered leftovers near this handler that belong in the same cleanup. I also need to check that none of the new names conflict with a local or field already used elsewhere in the method. If a name did match a field, the local would shadow it, which would compile but could mislead a reader.

There is no behaviour to pin down with a new test, since only the names change. What matters is that the project still compiles and each operation type still opens its own report. If view model tests exist for this handler, I should run them. Otherwise a quick manual check that a SaleBill entry opens SalesInvoiceReport and an ExchangeVoucher entry opens VoucherReport with the exchange data is enough to confirm nothing got crossed.